The markup converter interface pulls in System.Windows.Documents because its FlowDocument conversion methods appear in its signatures. Anything that only needs XML↔HTML conversion or media extraction therefore depends on WPF and cannot load where WPF is missing. The interface should cover only markup XML and browser HTML. The FlowDocument conversions should still be available, but only to code that actually runs on WPF.

Today IMarkupConverter declares ConvertXmlToFlowDocument, GetImageListFromFlowDocument, ConvertFlowDocumentToXml, ConvertFlowDocumentToHtml and ConvertHtmlToFlowDocument next to the HTML/XML methods. That forces the `using System.Windows.Documents` at the top of the file. Any consumer of the interface, including one that only calls ConvertHtmlToXml, ends up needing PresentationFramework just to resolve the type. I'm removing the FlowDocument members and the using, and updating the summary. It will say the WPF conversions stand on MarkupConverter only, so the interface loads without WPF.

I considered splitting out a second interface for the FlowDocument side. It would still be a WPF-typed contract, so I'll keep the WPF logic in separate converter classes. They are XmlToFlowDocumentConverter and FlowDocumentToXmlConverter, the latter with an overload that takes skipImages. Callers that typed against the interface for FlowDocument methods, and any fakes or mocks implementing it, probably need to move to the concrete MarkupConverter or those classes. That still needs checking across the solution. Tests should confirm that the interface declares no member whose signature mentions a WPF type. They should also round-trip XML through a FlowDocument and back, keeping block tags and the imageid/storageid of images.